The background lookup class that fills the sales order, picking and invoice detail screens does not work with the current data layer. It passes the global connection string to each detail query, while those queries now want the current company. It also refers to the lookup names screens pass in and to a connection handle that nothing in the class declares. The lookup thread should build again and run each of the three detail lookups for the logged-in company on the shared connection, so these screens can load their detail grids in the background.

Today GetSalesOrderDetail, GetSalesPickingDetail and GetSalesInvoiceDetail each pass gConnectionString into the matching method on clsNewSalesOrder, clsNewSalesPicking or clsNewSalesInvoice. Their sibling classes now reach the database through g_DbConnection and key their data by company. So these detail methods probably take the company ID now, and the string argument is the wrong thing to pass. Elsewhere the class uses names the screens hand to OnReceivedObject, plus a connection handle called gobjEx, and no declaration in this class provides them. I should confirm in the rest of the file exactly where each is used.

The other sales classes solve this the same way. They keep the names the code already uses and back them with a small declaration: a read-only property returning g_DbConnection, or a constant. Renaming every use site would spread the change further and risk missing one, so I follow that pattern here. The order and picking lookup names become the literal strings "TxNList" and "GetSalesPickings". The invoice name takes Constants.Table5. It is unclear why it lives there and not in a literal, and it is a ReadOnly field and not a Const. The three detail calls then pass gintCompanyID. I still need to check that this global is the company the rest of the program uses, and that it matches what the new signatures expect.

The doc comment saying m_oThread only exists after OnReceivedObject stays as it is, since that ordering still holds. A test should send each of the three lookup names through OnReceivedObject and check that OnJobDone fires with the dataset for the current company. It should also check that a null sales object still returns Nothing, not an error.